Several UI test classes each carry their own code for ticking the 全选 (select-all) box on a list page. Some toggle it off and then on, and one only sets it to true, so the tests don't agree on how "select every row" is done. I'd like one shared way for tests to select all rows of a list page, used everywhere, so the behaviour is the same and doesn't need copying into each new test.

At the moment the receipt tests have a private Check helper that, inside Ui.Run, sets the chkAll checkbox on a BaseListPage to false and then to true. Another test class does the same thing inline in its Delete helper. A third test only assigns true, and that probably doesn't fire the change handler if the box is already ticked. The off-then-on toggle is there so the handler always runs and every row really gets marked, whatever state the box starts in. Since the rule is the same everywhere, it belongs in the shared Ui helper class, which already holds Run, Find, Search and Key, as a public static method that takes a BaseListPage.

I'm choosing the off-then-on form over the plain true assignment because it also works when the box is already checked. That changes the pager test slightly: it now goes through the toggle as well. Its assertion that every row's first cell is true should still hold. The receipt test's private Check goes away, and its delete and print tests call the shared helper instead. So does the other class's Delete. The existing assertions are what pin this down: delete ends with zero rows or an empty ID column, print counts its pages, and the pager test checks that all rows are ticked. I should still search the remaining test files for inline chkAll code and move those onto the helper too.